The `Measurement` class, which describes one dimension to be made, lives in the `Model.Base` namespace. Everything that builds, sorts or combines measurements lives under `BusinessLogic.Measure`. That forces cross-namespace imports and a `Model.Base.Measurement` qualifier. Move `Measurement` into the `Measure` namespace and keep every consumer compiling.

`Measurement` is declared in `BusinessLogic.Model.Base`, yet it already imports `BusinessLogic.Measure`. Its main consumers sit under `Measure` as well: the combination code, the side providers, the sort rules and the element measure code. Three of those files each need a `using ...Model.Base` line. One of them writes `new Model.Base.Measurement` in full, probably to avoid an ambiguity. I am moving the class into `BusinessLogic.Measure`. This removes its own import of that namespace and lets files nested under `Measure` see it with no using at all. The other direction, moving the `Measure` types into `Model`, would touch far more files and would put logic into the model layer.

Every reference has to follow the move. Files inside `Measure.*` drop the `Model.Base` import. The qualified `new Model.Base.Measurement` becomes plain `new Measurement`. Files outside `Measure`, such as `Model.Measure` and this strategy/rule file, swap `Model.Base` for `Measure`. I still need to check whether anything else in `Model.Base` is used here before I drop that import. No behaviour changes, so a full build with the existing tests still passing is the check that matters.